Two problems with the module. On the Edit screen, checking the mode box hides the height and width fields, but unchecking it does not bring them back, so users cannot set a size again without reloading. On the view, the capture, save and remote meta tags are only there on the first request and disappear after any postback. Both need to hold consistently across postbacks.

Today CheckBoxMode_CheckedChanged only acts when the box becomes checked. It sets width.Visible and height.Visible to false and does nothing on the uncheck path, so the fields stay hidden. The fix is to tie both Visible values directly to !CheckBoxMode.Checked, so either transition lands in the right state. I prefer that over adding an else branch because it is simpler. In the view's header code, the meta tags for AllowCaptureCheckBox and the others sit inside an if (!Page.IsPostBack) guard. Controls added to the header in code are not kept across a postback, so the tags vanish. The doctype literal is already written on every request. I drop the guard and keep the block, with an updated comment saying why. Adding the tags on every request probably cannot duplicate them, because the earlier ones are not kept, but that is worth a look.

The tests pin both down. The first posts the Edit page with module$CheckBoxMode as the event target and CheckBoxMode=on, and asserts that module$txtHeight and module$txtWidth are gone. It then posts again without the checkbox and asserts that both fields are back. The second saves module 8 with CaptureCheckBox on, does a postback of its view, and asserts that artis-allowcapture still appears.